In the SynchDb models and repositories, several local variables have meaningless names. There is `junk` in the trigger deserialization and in the type-name binder lookup, `snc` in snapshot deletion, and `unityPreDefSched` in the schedule listing. These names hide what each value holds and make the code harder to read and review. Rename them to describe their contents, without changing behaviour.

In `ToTrigger`, a `BinaryFormatter` deserializes `SerializedTrigger` as a `Trigger`. It tries the `DefaultSerializationBinder` first and, if that throws, falls back to `ScheduleBinder`. It logs a warning and returns null when the result is null; otherwise it sets `Id` from `TriggerId`. Every step stores its result in a local named `junk`, which says nothing about it. I'll rename it to `trigger`. Nothing else changes: binder order, the catch-all, the null check, the log message and the Id assignment stay as they are. Because only a local is renamed, the public surface and serialized data are untouched.

The same vague naming appears in related code, so I'm fixing it there too. `junk` in the binder's type lookup becomes `knownType`, since it is the matched name/assembly tuple or null. `snc` in snapshot deletion becomes `storedSnapshot`. `unityPreDefSched` in the schedule list becomes `schedule`. Behaviour is unchanged, so the existing tests only need to compile and pass.